Returning to the menu and opening a level a second time does not give a fresh, playable level. The game controllers persist across scene loads. One stays alive in the menu, and a revisited level ends up driven by a stale controller instead of its own. Each visit should be run by that scene's own controller. Leaving a level should leave no controller behind. A back-to-menu button should be present in each level, and the round trips need test coverage.

Right now both GameController and GameController_SkiSafari call DontDestroyOnLoad on themselves in their singleton setup. When I go from Level1 back to Menu, the Level1 controller survives, and the existing test even asserts that Scenes.gameController is still non-null in the menu. On a second visit, the level's freshly built controller finds an existing instance. It probably destroys itself, so the old object ends up running the new scene with references to objects that no longer exist. I could try rebinding the survivor's references on each scene load. But nothing needs to carry over between levels, so dropping DontDestroyOnLoad from both controllers is simpler, and each scene owns its controller.

The test builds its own "Back" MenuController on the fly. Instead, each level scene should create a "Back" object carrying a MenuController, which the test finds through a small Press helper that also steps the engine. The test should check that the controller is gone in Menu. It should then reopen SkiSafari twice and confirm the monster starts and moves after the camera begins following. Finally it should revisit Level1 and confirm the victory canvas reaches full alpha with the video playing.